Two methods in the view model, CheckForAssociatedFile and UpdateShareButtons, store the boolean that drives button and grid state in a local named only "val". That name says nothing about what it means. Give each local a name that states what it represents, so the code reads clearly, with no change in behavior.

CheckForAssociatedFile takes an index, checks whether PelsaDex.measurements[index].FileSize is greater than zero, and uses that one result to set both IsPlaybackGridEnabled and IsPlayButtonEnabled before calling ResetPlayer. UpdateShareButtons checks whether any measurement has Selected set and uses that result for IsEmailButtonEnabled and IsDataGateButtonEnabled. Both store the condition in a local called "val", so a reader has to reread the expression to see why the buttons turn on. I'll name them hasRecording and anySelected, which fits the "check for sound file" comment on the first method.

This is a pure rename. The expressions, the properties they set and the ResetPlayer call all stay exactly as they are. I could inline the expressions into each setter, but that would compute each condition twice and lose the single point that keeps the paired properties in sync. Since the locals are scoped to their methods, nothing else in the project needs to change. Existing behavior tests should still pass unchanged; no new test is needed.